Two behaviours need to be pinned down with tests. When a ParameterValueIBimElemFilter has no criteria converter set, it should compare the criterion exactly as the user typed it. Today that path is not pinned by any test. SelectionUtils.GetValidSelectedElements should return only selected elements that have a category. Elements without one need not pass. These cases come up in real selections and filters, and a regression would give wrong or failing results without anyone noticing.

The existing tests cover the element-based parameter filters. Nothing covers the IBimElement value filter when CriteriaConverter is left null. I still need to check what ParameterValueIBimElemFilter does in that case. It may try to convert the criterion, or fail on the null. The wanted behaviour is simple: with no converter, the raw criterion goes straight to the comparer. I'll build a wall whose string parameter "Zone" is "A", and use a StringByParamValueProvider with IsStringEqual and criterion "A". The filter must accept that wall. A second wall that has no Zone parameter must be rejected. That second case also checks that a missing parameter gives false and does not throw.

For selections, a user can select things that have no category, and they should not turn into IBimElements. I need to look at how GetValidSelectedElements filters today. Probably the category check is missing, or it assumes Category is non-null. The test puts a wall and a bare Element with no category into a UIDocument selection. It asserts that only the wall comes back, comparing the wrapped E values. This test file needs System.Linq for the Select call, Autodesk.Revit.UI for UIDocument, and the ExtensionMethods namespace for ToIBimElement. Any production fixes these tests expose belong in the filter and in the selection utility, not in the tests.